When texts are added for a language that already has an entry, the existing entry is returned, but for the active language it is not made the selected texts. Name and LangDescription then read other texts than the ones being edited and saved. Existing texts for the active language should become the selected texts too.

The add method walks LanguageAttrs and returns at once when it finds an entry with the same IDLanguage. That early return skips the step at the end that sets _SelectedLangAttrs when the language matches _BusinessCore.ActiveLanguage. Only a freshly created LanguageAttrs ever becomes selected. A caller that adds texts for the active language, where texts already exist, writes into an object that Name and LangDescription may not be reading.

I'll keep the idempotent behaviour but drop the early return. The loop stops once langTxts is set. A new entry is created and added to LanguageAttrs only when none is found. Both paths then reach the active-language check. I could copy the selection check into the loop, but one exit point keeps the logic in a single place. When ActiveLanguage is null, nothing changes, as before. A test should add texts for the active language twice, and also add them once for a language that already has an entry. It should check that the same instance comes back, that no duplicate is added, and that _SelectedLangAttrs, and so Name, reflects that instance.